When a spreadsheet is converted to OOXML, every cell holding a link currently gets its own extra cell format, even when many link cells share the same automatic cell style. A sheet with a long column of links fills the styles part with identical formats. The wanted outcome is one link format per automatic cell style that appears on link cells, shared by all link cells with that style. Cells with that style but no link should keep their ordinary style format.

Right now the content pass builds hyperlinkStyle as the generated ids of every table-cell that has a text:a and an automatic cell style. sj then walks every following link cell and has mc write one format for each. CellFormatIndex finds a cell's generated id in that list and offsets its position past cellFormats and the multiline formats. That gives one cellXfs entry per link cell, although the entry depends only on the cell's style. This is where the duplication comes from.

I'll key the list by style name instead. hyperlinkStyle records each qualifying style once, at its first link cell, followed by ";". sj collects navitem's styleName plus postStyleName into a sequence, skips link cells whose style is already in it, and hands that sequence on to mc, so mc writes one format per style. In CellFormatIndex, the cell's table:style-name wrapped in ";" is looked up in hyperlinkStyle. The index is the number of entries before it, added to the same base as before. Matching on the style alone is not enough, because a plain cell with that style would then get the link format. So I also require a text:a descendant before taking that branch, and otherwise fall through to the normal style lookup.

The risky part is ordering. The dedup in the content pass keeps first occurrences in descendant order, and sj's following-axis walk with skipping should reach styles in the same order, but I need to confirm that. A missing style attribute gives ";;" here, and sj uses "" for it. Tests should check three things: two link cells sharing a style get the same s index and only one extra xf; an unlinked cell with that style keeps its plain format; and two different styles get separate, correctly ordered indices after the multiline formats.